In FriendCapsuleManager, a couple of methods use single-letter locals (l, x, y) for the list of friend IDs that is passed to FriendCapsuleDataReady and for the two candidate recharge times. This makes the logic hard to follow. Rename them to descriptive names without changing any behaviour.

After DetermineCapsuleStatus, the first method builds a list named l. It loops over m_friendCapsules up to MaxNumFriends, adds every PCubedID that is not -1, and hands the list to FriendCapsuleDataReady. The name says nothing about what the list holds, so I'll call it capsuleFriendIDs. The second method finds the start of the current day by subtracting the hour, minute and second. It then computes x as that day start plus time.Hours and time.Minutes, and y as the same time one day later. It returns x if x is later than current, and y otherwise. Those are really the recharge time today and the recharge time tomorrow, so I'll call them rechargeToday and rechargeTomorrow.

This is a rename only. The strict greater-than comparison stays, so a recharge time equal to current still rolls over to tomorrow. The -1 filter and the loop bounds stay exactly as they are. All the variables are locals, so no other code is affected. Existing tests of the next-recharge calculation should keep passing unchanged, including the equal-to-current boundary.